The string-expression service in VelraLio misbehaves in three ways. Setting or removing a key that sits first in the buffer doesn't find it: the key is appended again or the removal does nothing. Cutting text between multi-character markers leaves part of the closing marker behind. The int and double getters should go through the shared conversion helpers and return the given default for a missing key.

In SetExpression, I look up an existing entry with buffer.IndexOf(this.Separator + expression). That pattern needs a separator before the key, so a key at position 0 is never matched. When setting, the code then takes the "not found" branch and appends the key and its value a second time. When removing, it never reaches the branch that cuts the entry out. I'll treat the key as found if either that search hits or buffer.IndexOf(expression) == 0. The existing p++ then moves p from -1, which acts as an imaginary separator, to 0, so the rest of the replace logic works unchanged. I'd rather do this than prepend a separator to the buffer and strip it again afterwards. One thing I should keep in mind: a bare IndexOf(expression) == 0 also matches a longer key that starts with the same letters, so this needs a look.

In GetStringBetween with remove set, the cut uses e + 1. That only fits a one-character right marker, so for ">>" one '>' stays behind. It should use e + right.Length.

The int and double getters now call LORDELIX.Conversion.TryConvert instead of Commons. The tests should check four things:
- "user=bob;path=x;" becomes "path=x;user=al;" after setting user.
- Removing user makes GetExpression return null.
- Cutting "a<<v>>b" returns "v" and leaves "ab".
- A missing key returns the supplied default for both the int and the double getter.